Packing structures into bytes and reading fixed-width text fields back gives wrong results. Text pulled from a buffer at a non-zero offset comes out short or empty. Decoded strings carry trailing NUL padding. Packing a freshly allocated structure can misbehave. Strings should round-trip cleanly.

The structure-to-bytes helper allocates memory with AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That tells the marshaler to free whatever old structure it thinks lives in that block. The block is fresh and uninitialized, so it must be false. In GetStringFromBytes the loop runs from Start while i < Len, which treats Len as an end index. For any Start greater than zero it reads too few bytes, or none. The bound has to be Start + Len.

The decoder converts the whole fixed field, so the zero bytes the writer pads with end up in the string. Trimming trailing '\0' after GetString is enough. I could stop at the first zero instead, but trimming keeps any interior bytes intact. The sibling helper that does the same thing needs the same three fixes. Tests should check an offset read, a padded field round-tripping to the exact text, and struct packing.